In the in-game chat, pressing Enter to send a message does not close the chat box. The message is posted, but the input field immediately becomes active again, so the player stays in typing mode and the number and letter hotkeys (spells, character, map) stay blocked until they click away. The same happens when Enter is pressed on an empty field. Pressing Enter should send the message, or dismiss an empty field, and leave the chat box closed so play resumes. Pressing Enter again later should open the chat as before.

Today the chat has two paths that both react to Enter. SendChat handles submission. If the text is not blank it appends the line, escaping angle brackets and keeping only the last four lines. In every case it then clears input.text, calls DeactivateInputField and clears the EventSystem selection, which makes Typing report false. Separately, Update checks whether the player is not Typing and Return was pressed this frame, and if so it calls input.ActivateInputField to open the chat.

The problem is that both happen on the same key press. SendChat probably runs from the input field's submit handling during event processing. When that runs before this component's Update in the same frame, Typing is already false by the time Update runs, and Input.GetKeyDown(KeyCode.Return) is still true for that frame. So Update reads the Enter that was meant to close the chat as a request to open it, and reactivates the field at once. Whether this happens depends on script update order, which is probably why it fails every time rather than sometimes.

The smallest fix is for SendChat to remember which frame it closed the chat in, and for the Return check in Update to skip activation when Time.frameCount equals that frame. I will add an int sentFrame field that starts at -1, so nothing is suppressed before the first send. I will set it at the very end of SendChat, outside the blank-text check, because an empty submit also deactivates the field and would reopen it the same way. A frame stamp clears itself: on the next frame the comparison fails and Enter opens the chat normally. A plain bool would need resetting somewhere and could go stale if the key is released on an odd frame.

I considered other routes. A coroutine that deactivates the field one frame later would leave Typing true for an extra frame and make the order of events harder to follow. Checking input.wasCanceled, or inspecting why editing ended, does not help, because this is a genuine submit and not a cancel. Changing script execution order so Update always runs first would work, but the dependency would sit in project settings rather than in this code. The frame guard works whichever order the two run in. If Update runs first, Typing is still true and the block is skipped anyway.

Edge cases: SendChat may also be wired to end-edit events such as clicking away. In that case it stamps the frame as well, but the guard only affects a Return press in that same frame, so there is nothing to suppress. The guard touches only the Return branch. The C/B, M, Escape and Alpha1 to Alpha8 handling inside the not-Typing block stays as it is. Nothing else in the file needs to change, though I should check where SendChat is subscribed to confirm that it is the only path that closes the field on Enter.

A test should type a message, press Enter, and assert that the line appears in the chat, the field is empty, and Typing is false after the frame completes. It should do the same for an empty field. It should then press Enter on a later frame and assert that the field activates. It should also check that a digit key pressed on the frame after sending casts the spell, proving the hotkeys resume.